When the test harness or app changes Config.WebSiteUrl at runtime, NetErrorUrl, VipUrl, BindUrl and NoPhoto keep pointing at the old server. They are computed once at startup. Each test setup then has to repeat every page URL by hand. These URLs should always follow the current WebSiteUrl.

Right now Config declares NetErrorUrl, VipUrl, BindUrl and NoPhoto as static fields, each initialised as WebSiteUrl plus a path. Static initialisers run once, so the values freeze to whatever WebSiteUrl was at type load: the ServerUrl app setting or the built-in default. The test setup starts a server on a chosen port and reassigns WebSiteUrl. That is why it also has to reassign all four derived fields, copying each path suffix. Any new derived URL would need the same copy, and a missed one would quietly hit the wrong host.

I'm turning the four fields into get-only properties that build the string from WebSiteUrl on every read. That lets the test setup drop its four reassignments and set only WebSiteUrl and OutsideUrl. OutsideUrl stays a settable field because it comes from its own app setting, not from WebSiteUrl. Callers that read these values should compile unchanged. Nothing should assign to them anymore, and that still needs a quick search to confirm. A test should check that after WebSiteUrl points at the test port, each of the four URLs starts with that new base.